Clicking Renumber in the parts window fails on list lines of the form "number:text", such as "9:port0", instead of renumbering them. It should number the library 1, 2, 3 in list order, setting each part's type number and rewriting each line as "1:port0", without any error box.

For each list item, the renumber loop finds the first colon with InStr, giving its 1-based position in CheckPartTypeNumber. It then reads the old number with Strings.Left(partTypeLine, CheckPartTypeNumber). That length reaches the colon itself, so for "9:port0" it passes "9:" to CInt, and the conversion fails. The later call to Strings.Right already uses Len minus CheckPartTypeNumber, which correctly keeps only the text after the colon. Only the left-hand slice is off by one. I will shorten it to CheckPartTypeNumber - 1 so that CInt receives just the digits. That is simpler than trimming a trailing colon afterwards, and it matches how the Right call already counts.

A line with no colon is a separate case. InStr returns 0 there, so the new length is -1, and Strings.Left probably rejects a negative length. The current code fails on such lines too, because CInt cannot convert an empty string. I will leave that case alone for now, though it probably still needs a look, since placeholder names carry no colon. A test should add two ports, give the first part type number 7, and set both lines to "9:portN". After a Renumber click, it should check that no message box appeared, that the type numbers read 1 and 2, and that the lines read "1:port0" and "2:port1".